Opening several Belcotax XML files at once is fragile. If one file is malformed or lacks expected elements, the whole batch stops with an unhandled error, and later loads can fail because a half-registered ID is left behind. Each bad file should be reported by name with the error message, the remaining files should still load, and later loads should not trip over leftovers from a failed one. Separately, the company number check ignores the first digit, so numbers that do not start with 0 are judged wrongly. The check should cover the first eight digits.

The file-open handler loops over fileDialog.FileNames and calls FillTable for each file with no error handling. FillTable loads the XmlDocument and gets an ID from GetNextSendingID. It registers the document in the xmlDocuments Hashtable with Add, and only then creates the row in dtSending. doc.Load can throw XmlException on a malformed file. Reading elements that are not there probably surfaces as a NullReferenceException later in FillTable, after the ID is already in the Hashtable but before the row exists.

That ordering causes the follow-on failure. GetNextSendingID probably derives the next ID from the existing rows. If so, the next load gets the same ID again, and Hashtable.Add throws on the duplicate key. I could reorder FillTable or remove the entry on failure, but the smallest fix is to assign through the indexer. The indexer overwrites a stale entry from a failed load. A successful load always adds its row, so a live entry never gets an ID reused. I'll update the comment to explain why the indexer is used.

In the loop I'll wrap each FillTable call and catch XmlException and NullReferenceException separately. Each one shows a MessageBox with the file path, a newline and ex.Message, using the application name as the caption and an error icon. I won't catch Exception broadly. Other failures such as I/O errors stay unhandled for now, which is a deliberate limit. Column fitting still runs once after the loop. A file that fails partway may already have been registered in xmlDocuments, but that entry gets overwritten by the next load. Any partial row effects still need a look.

For the company number, the check does int.Parse on Substring(1, 7), so index 0 is ignored. I'll take Substring(0, 8) instead and leave the control digits at Substring(8, 2). Eight digits fit comfortably in an int. For the comment's example "0123456749" the result is unchanged, because the leading zero contributes nothing. Numbers with a non-zero first digit now validate correctly.

Tests should cover several things. A number starting with 1 plus its correct check digits should pass, and "0123456749" should still pass. A batch with one malformed file in the middle should report that file and still load the others. Loading a good file after a failed one should not throw on a duplicate key.